The fly-item animation has two problems. When only one item flies, the callback for the first arrival never runs, because completion handling takes over at that point. Reusing pooled items can also pick up entries whose objects have already been destroyed. Both callbacks should always fire, and destroyed pool entries should never be reused.

In the per-item finish callback, the item is hidden, `count` is incremented and `DoShakeAni` runs. Then `count >= flyItemNum` is tested first, and `count == 1` only in the `else if`. When `flyItemNum` is 1, the first arrival is also the last one, so `complete` fires and `first` is skipped. I am splitting these into two independent checks. The `count == 1` check goes first, so `first` always runs before `complete` on the same arrival. With more than one item the behavior stays the same.

For the pool, `ItemPools[instanceID][0]` is taken whenever the list is non-empty. If a pooled Transform was destroyed, for example with its parent, Unity's null comparison makes it null, and using it would fail. I am removing null entries with `RemoveAll` before the count check. That way the fallback to creating a new item still works when every entry is gone.

Tests should cover three cases. With `flyItemNum` of 1, both callbacks fire in order. With larger counts, `first` fires once and `complete` fires once. With a pool holding destroyed entries, a fresh item is used instead.